Other screens, such as the race result screen, cannot open the shop window on the coin tab or learn when a purchase changes the player's coins or gems, so their own balance labels go stale. They should be able to open it on coins, or on the tab last chosen, and be told each time the balances change. Closing the not-enough-currency popup should also reset its animation reliably.

UINewShopingWindow is a plain MonoBehaviour that other code can only reach by concrete type. Offer cards like UIGoldModelPref find it with FindObjectOfType and call Refresh after a purchase, and that method redraws txtGold and txtDiamon, but nothing outside the window hears about it. I'll have the window implement a small view interface with Show(isCoins, onChanged). Show switches TypeBuy to coins only when asked and otherwise leaves the last tab. It keeps the callback, and the balance-redraw method invokes it with ?. so a window opened without a caller still works. A model class wraps the call for the calling screen. This is better than letting screens read the window's fields or search for it the way the offer cards do. Start also needs to call Addlistener before Init so the buttons are wired. Whether Addlistener is already called elsewhere, which would add listeners twice, still needs a look. Whether setting TypeBuy after Start redraws the tab also needs a look. The I2.Loc using looks unused and can go.

In finishNotEnoughAnim, the panel is deactivated before GetComponentInChildren<TweenScale>() runs. That lookup skips inactive objects by default, so it probably returns null and throws. Resetting first, then hiding, fixes it. Tests should check that Show(false, …) keeps the current tab, that each refresh calls the callback, and that finishNotEnoughAnim does not throw.